A fresh install has no decision time saved, so reading "decision_time_01" returns 0 and a turn would allow no time to choose a card. New players should get 10 seconds per turn by default. A value the player has already set (3 to 30) must stay as it is.

Today the class gives only music_on, sound_on, vibration_on and noti_on a default. On setup it loops over _keysOnByDefault and writes true for any key that PlayerPrefs does not have yet. Every other key falls back to 0, false or "". That includes decision_time_01, which the turn timer probably reads, so a first match would start with zero seconds. I'll handle this the same way as the bool keys. In that same setup method, if PlayerPrefs has no decision_time_01, I write a DECISION_TIME constant of 10. The alternative is a per-key fallback inside GetIntForKey, but that spreads defaults across the getters, and the value would never be saved to PlayerPrefs.

The HasKey check matters. A player who picked 3 seconds keeps that choice. Only decision_time_01 gets the default, so decision_time_02 still reads 0. The class summary needs to mention the new default. The tests should pin down that fresh prefs read 10 for decision_time_01, 0 for decision_time_02 and "" for lang. They should also check that a value set before setup runs is not overwritten.